The Lucky Meerkats bonus code is hard to follow because its locals have meaningless names like num, num2, num4 and list. The same num means a move duration in one place, a dive delay in another, a credit amount in a third and a crouch frame count in a fourth. Anyone tuning the feature timing or the tally has to trace every assignment to learn what each number stands for. I want these locals renamed after what they hold, in the feature sequence and in the bonus update loop that drives it, with behaviour left exactly as it is.

ActionPlayFeature walks Prize.burrows_JumpOrder. For each hole it does up to three random moves, then forces jumps until _bJumpIntoHole is set, and does a jump-out for every hole except the last. Then it plays the end panel and queues the tally text. It has two float locals. num holds the duration of whichever move just ran, and later the end animation's length. num2 adds up those durations plus a closing 1500 ms, and that sum is returned. num4 is the 0–2 roll that picks dance, whirlwind or jump. The only help to the reader is the comments around them, so I'll name the values instead: fDuration, fTotalDuration and iMoveRoll.

The other methods reuse num for unrelated things. In MeerkatJump it is the random 1500–4000 ms wait that applies only to a dive and is zeroed on a level-to-level jump, so fDiveDelay. The PhantomGetTimeMS snapshot that is subtracted before calling HydraTime.StartTimer becomes fTimeNow. In PlayMeerkatJumpAnimation, num is the 10 crouch frames and num2 the hold in milliseconds derived from them at 30 fps, so iCrouchFrames and fCrouchHold. In MeerkatSpotlightAccumulator it is the long credit award, so lCredits. In GetEndHoleIndex it is the chosen hole, so iHoleIndex. In MapCreditsToHole, list holds the hole indexes whose burrow value matches the prize's credits, so holeIndexes.

I'm choosing plain renames over restructuring, such as extracting the move-selection branch or giving each method its own types. A rename can be checked by eye, and it can't move a queued time by a millisecond. The timing here all accumulates by hand through fTime. The move picker also has a subtle non-repeat rule. Both are easy to break in a refactor. The prefix style (f, i, l) follows fields already in the file, like _iCurrentJumpHole and _bJumpIntoHole.

The edge cases are all about keeping reassignments intact. fDuration is reused after the loops to hold the end panel's animation duration. The later `fTime += fDuration - 750f` and `fTotalDuration += fDuration + 1500f` must still read that value, not the last move's. The same goes for fDiveDelay, which is overwritten with 0f in the non-target branch before being added to the jump animation's return. The post-increment of _iCurrentJumpHole inside the accumulator's index expression stays put. Every old name has to be gone from each method, with no stray num left to shadow anything.

The caller should match. UpdateBonus keeps its running clock in a float num, seeded from PhantomGetTimeMS and advanced by ActionPlayIntro, ActionPlayFeature and ActionPlayOutro before each QueueDummyAction. Renaming it fTime lines it up with the fTime parameter these methods already take, so the timeline reads as one value passing through. Other subclasses or games that override these methods probably don't need touching, since only locals change, but a quick search for the same num pattern elsewhere would be worth doing later.

Nothing here should change behaviour, so a test's job is to prove equivalence. With UnityEngine.Random seeded the same, ActionPlayFeature should return the same total duration before and after. It should also queue the same fades, animations, sounds and tally texts at the same times. MapCreditsToHole should pick the same hole index, and GetEndHoleIndex should set _iEndLevel to 0 for holes up to 3, 1 up to 8 and 2 otherwise. The accumulator should add credits times BounceCounter + 1 to TotalCreditsWon as before. Beyond that, a clean compile and a diff review that sees only identifier swaps is the main check.